Many features exist as components but no scene uses them, so they only work when a test builds them by hand. The opening never renames the president's ball for its animation. Launching never sets the language. The menu's back key, click sound and Christmas hat are not in the menu. The shop's draw result is silent. Taps pass through the planet and hit balls on its far side. The sandbox, ending tester and poster tools cannot be started by name. Each feature should be part of its scene, so that a run and the tests exercise the real setup.

Today Scenes registers the game's scenes in EngineHost.scenes: launching, opening, menu, the game modes and gameover. Each builder puts together only the parts a scene needs to run its main flow. The feature components still work, but only in isolation. The tool tests build an Opening with its own clip, a LocalisationBehaviour set to "fr", and a DateDecorateSystem with a made-up hat and ball. The menu test builds a bare Button with an AndroidButton. Those tests pass while the real scenes contain none of this, so a player never sees the features. The cause is the scene builders themselves, so that is where the fix goes. I want the tests to load scenes by name and check what those scenes contain.

Most of the wiring is local to one builder. Launching gets a LocalisationBehaviour. The loading test switches to "fr", loads launching and expects "en", so I am relying on the behaviour's defaults; that needs a check. Opening gets a CountryBallBackground child stored as o.usa, plus an Opening with an Animation whose clip lasts 4 and whose forceName points at that ball. The ball keeps its prefab name, "CountryBall", until Opening renames it, which is exactly what the test looks for across two frames.

In the menu, the back part gets a Button that calls onBackTap and carries an AndroidButton with backButton set, so Escape closes whatever panel is open. The hub also gets an AddButtonSound with a short "click" clip. For Christmas I keep the MainMenuController that Build returns, so the DateDecorateSystem can decorate hub.avatars with the santa_hat resource from 12-20 to 01-05. That window crosses the new year, which is the edge case the system must handle. The test moves the window after Awake through sceneLoaded and expects the hat's "model(Clone)" on the avatar. The shop's spawn points get real positions. Its result panel gets a PlaySound that fires on enable rather than on start, because the panel is shown each time a draw ends. The credits call EngineHost.Fill and then give the hongkong ball its country. Uncle Sam gets the cowboy hat as his outfit.

The planet fix goes in game(). The planet joins the "BG" layer and gets a SphereCollider matching its radius, so the ground stops a tap aimed at a ball on the far side. This changes other tests. The wall test taps a walker that comes from behind the planet, so its camera has to turn onto the walker first. The weapon test should also show that a tap at the ball farthest from the camera does no damage.

The three tools are added as scenes with their own names and are not reached from any game scene. Sandbox builds a TestGameController on game() with the id "test", the main setting, an upper panel and a crisis button template, plus an AdManager for the ad overlay. The ending tester instantiates the vault ending and hands it to an EndingTester. The poster puts a WhereMerica under a raised camera with America and the santa hat as the hat to look for. The ad overlay probably draws with GUI.Label, so the console runner also has to print labels and end with a loss of focus.

The tests should load each scene and check: the rename across the frames, the language reset to "en", Escape closing the shop with the click sound playing, the hat following a window across the new year, taps blocked by the ground, and the ending tester running the vault ending to its end.